Under Mono, the File menu's recent-files list does not pick up newly saved or opened projects during the same session. It keeps showing whatever appSettings held at startup. The list should reflect what has actually been written to the configuration file. Users rely on it to reopen projects quickly.

The recent-files getter reads ConfigurationManager.AppSettings[RecentFilesKey] and splits the value on '|'. That collection is cached. Elsewhere the code probably writes the updated list and then calls ConfigurationManager.RefreshSection, but on Mono the refresh does not invalidate the cache, so the getter keeps returning the stale string.

Rather than hunting for a refresh call that works on Mono, I'll read the setting from disk on every access with OpenExeConfiguration(ConfigurationUserLevel.None) and look up the key in its AppSettings.Settings. Reading the file each time costs a little, but it happens rarely. The lookup can return null when the key has never been written, and opening the file can throw ConfigurationErrorsException if the file is malformed. In both cases I leave the value null so the list comes back empty instead of crashing. The existing split, trim and dedup logic stays as it is. The writer side still needs a look to confirm it saves to the same exe configuration file. A test should save a project, close it, reopen it through File > Open in the same process, and check that the recent list shows the saved path.